The web service activities generator still uses System.IO.Abstractions factory calls that newer versions of that package deprecate or drop. Because of this, the dependency cannot be upgraded cleanly. The generator needs to build against the current abstractions API while still writing the project JSON and deleting files and folders as it does now.

Right now the service writes the serialized web service JSON through _fileSystem.FileStream.Create(jsonPath, FileMode.Create). Its cleanup routine deletes a path through DirectoryInfo.FromDirectoryName(path) if it is a directory and through FileInfo.FromFileName(path) if it is a file. Newer System.IO.Abstractions releases mark these factory methods obsolete or remove them in favour of New, so once the package is bumped they give warnings or fail to compile. I'm swapping each one for its New equivalent with the same arguments, which keeps the behaviour the same: FileMode.Create for the stream, recursive: true for directory deletion, and the same Exists checks and exception handling around them. Wrapping the old calls in adapters would only add indirection to an API that has already moved on.

Other files probably change too. The package reference needs bumping, and any test doubles such as MockFileSystem setups that call the old factories need updating as well. Tests should check that the JSON file is written with the serialized content, and that cleanup deletes a directory recursively, deletes a single file, and does nothing for a path that doesn't exist.